FormatRowData joins row values with tabs, but its locals are named as if they were a format string and an offset flag. That misleads anyone reading or changing the export code. The names should say what they hold: a separator, and whether to emit it. Behaviour must not change.

FormatRowData walks sRowData and appends each value to a StringBuilder. Before every value except the first, it writes "\t" through AppendFormat("{0}", ...). The tab sits in a variable called sFormat, and the first-item flag is bAddOffsetStr. Both names suggest something the code doesn't do: sFormat is never used as a format string, and nothing here deals with an offset. The string is a separator, and the flag only says whether to put one before the next value. I'm renaming them to sSeparator and bAddSeparator so the join logic can be read at a glance.

This is a rename only, so the output must stay exactly the same. An empty array still gives an empty string, one value has no tab, and values are joined with single tabs. I could replace the loop with string.Join("\t", sRowData), but this edit is just about clarity, so I'm leaving the control flow alone. Both variables are locals, so no other code needs to change. A test should check that an empty array, one element, and several elements all produce the same tab-joined strings as before.